The plan workers no longer build once the parsing and semantic-function types are consolidated into the core worker and function namespaces. They still import namespaces that are going away and reach the skill name through the instance. The workers need to compile and build plans as before.

This worker's RunAsync looks up its SemanticFunction with FindFunction(this.SKILL_NAME, FUNCTION_NAME) and then builds a Plan from that function's skill name, name, description and prompt template. The file imports ValteTor.Core.Parse and ValteTor.Skill.SemanticFunctions. The plan XML parsing now lives in ValteTor.Core.Worker, the same namespace as this worker, so the Parse import has nothing to resolve. SemanticFunction is probably reachable through ValteTor.Core.Function, which the file already imports, though I still need to confirm that. I am dropping both stale usings rather than keeping aliases.

SKILL_NAME is probably a const or static member now, and `this.` cannot reach one of those. So I reference it bare, as FUNCTION_NAME already is. The sibling worker needs the same two edits: drop its Skill usings and use bare SKILL_NAME. A build of the solution is the real check, and a test should show that RunAsync still resolves the skill function and fills the Plan the same way.